Shift grading in a race should depend on where each gear actually stops pulling, not on a guess. For a given car, a shift close to that gear's best rpm should grade Perfect, and one well below or well above it should grade Early or Late.

The garage and the race need to agree on the best shift point, so I am putting the maths in one shared helper. It scans up from 1000 rpm in steps of 10. It stops at the first rpm where the next gear, at its lower matching rpm, gives at least as much wheel force as the current gear. The scan is capped at 50 under maxR, because road rpm is held there. A shift is then graded by its distance from that point: up to PerfectRange (150) is Perfect, then Great and Good, and beyond GoodRange (500) it is Early or Late depending on the sign. I chose to measure from this force crossover rather than from the torque peak or a fixed fraction of the rev limit. Past the torque peak the current gear can still pull harder, so the real answer sits high in the range.

The test binds a car, calls CalculateScore, and reads gear 0's point through GetBestShiftPointByGear. It asserts that the point falls between 5500 and 7150, which checks that it lies past the peak. I will need to confirm that this bound fits the bound car's maxR. Each shift goes through SpeedHelper.GearUp, with _RpmIntake0 forced to the test rpm. An offset of +100 shows the Perfect window has some width on the late side, and ±600 lies clearly outside Good. The best+600 case may exceed the rev cap, so GearUp must grade it from the raw rpm and not clamp it first.